Redrawing the candidate menu window, for example after paging with the arrow buttons, appears to replace its window Region object every time, even when the menu's size and shape have not changed. Redraw should keep the existing region when the shape is unchanged. That avoids needless allocation and churn in the window's clipping shape.

The test shows the menu positioned, shown as an overlay and redrawn. Clicks on it then trigger "sendChar e", "gotoPrevPage" and "gotoNextPage", and it is redrawn again. Redraw probably rebuilds the rounded or shaped Region on every call and assigns it to the window. That leaks or churns GDI objects and can cause flicker, even though paging leaves Width and Height alone. I want Redraw to reuse the current region when the dimensions it depends on are the same, and to build a new one only when they change. That is simpler than diffing region contents.

The test should capture menu.Region after the first Redraw and assert with Assert.Same that it is the same object after the page changes and a second Redraw. The existing pixel check at the right edge stays in place to confirm that drawing is still correct. A resize should still produce a new region, and that case probably deserves its own check.